Two bugs in the menu's item rewards. First, when the animal card has been collected ten times but every animal skin is already owned, the menu still offers the claim button. Pressing it does nothing useful, and the progress display stays hidden. The button should stay off in that case, and the progress display should show instead. Second, the new skin shown in the reward panel, and the player animation in the game-over view, appear frozen on one frame. They should actually animate.

The menu refresh in GameControll sets the animal claim button's visibility from data.animalItemNum >= 10 alone. The progress object is the plain inverse of that count check, animalItemNum < 10. There is already a CheckAnimalAllHave method, so the fix is to also require !CheckAnimalAllHave() for the button. I'll make the progress object the inverse of the button's resulting active state rather than repeating the count condition, so the two can never both be on or both be off. A second problem is timing. Buying the last animal skin happens outside this refresh, so the menu would keep a stale button. I'll call SkinAnimalItemTxt() right after the new skin is recorded in PlayerPrefs, in the code that shows the reward panel. That way the flags are recomputed once ownership changes.

For the animation, the IdlePlayer on GetItem/GetSkin/NewSkin and on the game-over PlayerAni is built in the scene setup without needPlay set. Those images probably never cycle frames because of this. I'll set needPlay = true on both where they're created.

Tests need to cover both fixes. The existing skin-reward test should advance one frame at a time, collecting getSkinIMG's sprite names across 60 frames, and assert that more than one distinct sprite appears. A new test should start with ten animal items, skins 4 and 8 owned, and enough gold. It then scrolls the skin list to 12, buys it, and closes the reward panel and the skin view. After that, AnimalBtn must be inactive, so clicking it reports it is not on screen. AnimalProcess must be active, and animalItemNum must stay at 10.